The section-drawing adapter for the slab-type section (the one with Thickness and one or two reinforcement layers) no longer fits the rest of the desktop UI library. Unit formatting now lives in a single unit service with a shared geometry converter, and the rebar-position service returns plain X/Y coordinates. This adapter still formats sizes and spacings its own way and reads the old position fields, so it falls out of step with the other adapters. I want it to label bars and place cross-sections through the same converter and coordinates as the others, so that drawings stay consistent with the user's chosen units.

Right now the adapter builds each layer's label from LongitudinalReinforcementName, followed by Size.GetDisplayString(), a slash, and Spacing.GetDisplayString(). These are extension-style calls brought in through a using of the UnitService namespace. It positions the label with item.zPosition, taking only the first generated bar via Take(1). For the cross-section it places each bar at item.yPosition + halfWidth horizontally and halfDepth - item.zPosition vertically. The second layer is handled only when Reinforcement2 is not null.

The root cause is that UnitService is now a static class exposing GeometryConverter instead of a namespace. CircularDetailViewModel is moving to import it with using static and call GeometryConverter.GetDisplayString(value) directly, and I'll do the same here. The T-section drawer qualifies it as UnitService.GeometryConverter, which would also work, but matching the using-static style keeps the label code short and reads like the detail view models. Formatting goes through the shared converter, so the labels follow whatever display units the converter is set to rather than a separate extension path.

The position fields need a careful mapping. The old zPosition is the vertical offset and yPosition the horizontal one, so zPosition becomes Y and yPosition becomes X. The y-axis comment still holds: the drawing's y axis points down, so halfDepth - item.Y stays a subtraction while item.X + halfWidth stays an addition. The label's vertical argument takes item.Y. The T-section drawer later places descriptions at Height / 2 + description.YCoordinate, which suggests this half-depth-relative value is what the description model expects, but I should confirm how this section's drawer consumes it. Everything else stays as is: the Take(1) logic, the null guard on Reinforcement2, and the use of Model.Thickness - Model.Reinforcement2.c for the second layer. Spacing goes through the same GetDisplayString as Size, with units left at the default since the labels never showed them.

Other adapters and detail view models are moving to the same using static import, and the rectangular adapter's service call also has renamed parameters. Any remaining callers of the old extension method or of the zPosition/yPosition fields still need a look. A test should check that a layer's label equals the name plus the converter's strings for Size and Spacing joined by "/", and that a bar at a known X/Y lands at X + halfWidth, halfDepth - Y. It should also check that a missing second layer yields only one description.